The logout handling in this service no longer builds. It refers to speak-request states that the current `UserSpeakState` enum does not have, and its `Timer` references may be ambiguous. Users who are waiting to speak need their request indicators handled correctly again when they are logged out.

On logout the service switches on `user.UserSpeakState` and treats request states specially. The case labels are `DirectRequest`, `MasterRequest` and `RequestForFloor`. The request states used elsewhere, such as in `DiscussionService` and the NFC and view code, are `Waiting`, `WaitingAV` and `WaitingWF`, so the old labels are probably stale and this branch cannot compile or match. I map all three onto the current names. The `SkipLedIndicatorControl` check keeps its meaning: when it is set the indicator is left alone with a `break`, and the comment says the user is still logged out below. Renaming the labels does not change that flow.

`Timer` is probably ambiguous here, since another `Timer` type is likely in scope alongside `System.Timers`. I add a `System.Timers.Timer` alias instead of qualifying every use, which matches what I am doing in the NFC service. Other files need the same renames, as do the `WorkMode`, `DiscussionStatus` and `PresenceStatus` members. A test should check that logout turns off the indicator for each of the three waiting states when the flag is off, and leaves it on when the flag is on.